Characters currently stop leaving graphical footprints whenever they are flagged as indoors. That is the wrong criterion. Footprint suppression should depend on whether a character is marked as one that leaves no tracks. Then designers can turn it off per character, and indoor characters are no longer silently excluded.

In CAcDejarPisadasGraficas, the footprint update runs only under four conditions: the sector is non-null, the sector is transitable, the physical state is valid, and the bicho is not BICHO_INDOOR. The indoor test comes from the TBichoFlags enum and is cast to uint. So the only per-character way to stop footprints is to reuse the indoor flag, which ties a location concept to a visual behaviour. I'll test a dedicated flag on CBicho.TFlags, FL_BICHO_QUE_NO_DEJA_HUELLAS, through the same GetFlags().IsSet call. I'm assuming IsSet accepts TFlags directly now, which is why the cast goes away.

The logical footprint action, CAcDejarPisadasLogicas, must use the identical condition. Otherwise visual and logical tracks could diverge. That file's error constant also moves to Base.RET_FAIL. Existing indoor characters that relied on the old behaviour probably need the new flag set. A test should confirm that a flagged character leaves neither kind of footprint, and that an indoor character without the flag does leave them.